When an InitialSettingPager is finalized instead of explicitly disposed, it still disposes its current page. That page is another managed object and may already have been finalized or be in an unpredictable state. The page should be released only through an explicit Dispose, never from the finalizer.

Today the private dispose(bool disposing) ignores its flag. Whenever curPage_ is non-null, it disposes the page if the page reports IsDisposed as false, then drops the reference so a second call does nothing. The finalizer takes the same path, so during finalization the pager reaches into curPage_, another managed object whose finalizer may already have run. The finalization order is not guaranteed, so this is the classic mistake in the dispose pattern. The fix is to gate the whole page block on disposing, not to drop the finalizer or add a separate finalizer-only branch, because that keeps one shared path. The doc comment on dispose currently says the flag is not consulted, and the one on the finalizer says the page is disposed from either path, so they need rewording to match.

One edge case is that a finalizer call now leaves curPage_ as it is. That is harmless, because the object is being collected anyway. A test should check that calling Dispose still disposes the current page, and that a second Dispose is a no-op. It should also check that dispose(false) leaves the page undisposed.